Several helpers in the shared common utilities keep local variables that only copy a parameter and are then never needed: an unused copy of formName in the form-opening routine, plus pass-through copies in SaveToFile and StringEncoding. They add noise and hide what the code uses. Remove them without changing any behaviour.

In the form-opening routine, _formName is assigned from formName and is apparently never read again. The child-closing loop and the type lookup use formName directly, so the local is dead. SaveToFile copies sStr into text only to hand it to File.WriteAllText. StringEncoding copies sStr into str. It already uses sStr for the trim test and for the quoted return, and it returns str only on the path where no quoting happens. Since strings are immutable and nothing reassigns these locals, each one is just an alias. Passing or returning sStr directly does exactly the same thing.

I'm doing nothing more than dropping the aliases. I'm not touching the trim-versus-untrimmed quoting quirk or the Encoding.Default choice. This fits the wider effort to tidy unclear local names in other files. I should still search for any later use of _formName before deleting it. A test should pin StringEncoding: a string with an inner space gets quoted untrimmed, while one with only leading or trailing spaces comes back unchanged. It should also check that SaveToFile writes the exact text.